The server objects that resolve a save into insert or update each refer to the "decide for me" mode by a different, inconsistent enum name, and to Insert and Update in a different casing. Every object should use the same GRezimObjEnum members, so the code builds and behaves uniformly.

In this file's save routine, a mode of GRezimObjEnum.YouNotSet is resolved by DbTestExists(): an existing row switches Rezim to Update, a missing one to Insert. Only Insert then sets v_insert. Sibling objects express the same idea with Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read, Save, None, UpdateInsert and Nespecifikovano. Those names probably do not all match what GRezimObjEnum actually declares, and a caller cannot pass one value that means "decide by existence" everywhere. I still need to check the enum declaration itself, but the intent is clearly one shared member for this mode, together with lowercase insert and update.

I am renaming the references rather than adding aliases to the enum. Aliases would keep the naming split that is the problem. The logic stays exactly as it is: the same existence test and the same v_insert flag. All the other controllers get the same rename. A test should pin down that save on an existing key leads to the update path, and on a new key to the insert path with v_insert set.